In the Subassemblies countdown coroutine, the local variable holding the storehouse progress bar value is named just `val`. That says nothing about what it holds, so the loop is harder to read. It should get a descriptive name, with behaviour left exactly as it is.

Inside the loop that runs while data.timeLeft is at or above zero, the coroutine lowers timeLeft by time scaled by OfflineIncomeManager.timeScale. It then works out (timeToEnd - data.timeLeft) / timeToEnd * 100 and passes that to storehouseProgressbar.SetValue with false, saves the subassemblies through Player, and waits. The result is a percentage of elapsed time, but the name `val` hides that. A reader has to work out the formula to learn that SetValue expects a value from 0 to 100 rather than a fraction.

I'll rename it to progressPercent. That is a purely local rename, so nothing outside this method needs to change. I'm not changing the expression or the call order. A possible division by zero when timeToEnd is zero stays exactly as it is today. I'm also leaving unchanged the last iteration, where timeLeft can drop below zero and push the value past 100. No new test is needed. The existing behaviour of the progress bar and the save should stay identical.